The Si538x data model uses clumsy, inconsistent names: the loop-bandwidth value on a PLL edit is called BW_F3dB, PLL identifiers repeat the DSPLL/PLL prefix, and die-revision comparisons go through a type named after the register map. This makes the validation and feature-check code hard to read and easy to misuse. The bandwidth checks that warn about limits should read in plain terms. Their thresholds, messages and conditions must stay exactly as they are.

In the bandwidth validation, each PLL's edits, edits_of_pll, are checked four times against BW_F3dB. Each check uses Any together with All, so a warning fires only when there is at least one edit and every edit is past the limit. The limits are below 1000.0 and above 20000.0 for the hard range, and below 100.0 and above 150.0 for the firmware notices. The checks are independent yield returns. The comment spells out the overlaps: a 50 Hz value yields both the 1 kHz and the 100 Hz messages, and anything above 20 kHz also yields the 150 Hz message. That overlap is current behaviour, and I'm not changing it here.

The need is purely about naming. BW_F3dB encodes the measurement convention in the identifier and reads badly next to the messages, which just say "bandwidth". I'm giving the property a plain bandwidth name. I prefer a straight rename to a forwarding alias, because an alias would leave two names for one value. The cost is that every reader of the old property has to be updated, and I still need to check where the property is declared and who else reads it. The same cleanup covers the PLL ID members, which become A, B, C and D, and the die-revision comparisons against B0, which move to a die-revision type. The companion files pick those up.

Nothing about the logic should move. A test should pin the outputs. An empty edit list yields no warnings. Mixed values, one inside and one outside a limit, yield none for that limit. 50 Hz produces both low-end messages. 25 kHz produces the 20 kHz and 150 Hz messages. Each message should keep its exact text, including the PLL name.